A site's service only runs the WCF BMS endpoint. SignalR clients have nothing to connect to, and SMS sending cannot find the running site's settings. Stop and Abort do nothing, so a stopped or aborted site keeps its endpoints open. Each site should also host its SignalR server, expose its settings to data-layer code, and shut everything down cleanly on stop or abort.

Today ServerSiteService.Initiate sets up the DbLayer and wraps BmsService in a WCF host. Start opens only that host. Stop and Abort are empty, so a restarted site would probably find the old endpoint still bound. I add an OWIN server for the site's SignalR hubs, created in Initiate next to the WCF host and started in Start after BmsService.Open. SMSClient reads the gateway URL through DataModule.GetSiteSetting, so when the DbLayer is first built I point DataModule.OnGetSiteSetting at fSite.GetSetting. That mirrors how OnCreateSession is already wired, rather than passing the setting down through every call.

Stop closes the OWIN server before the WCF host, and Abort does the same before aborting the host. Both use null-conditional access because either can run before Initiate or after a failed start. I stop OWIN only when its State is Opened, to avoid stopping something that never started. A test should show that start, stop, start works, including for SignalR, since Startup builds a fresh resolver for each start. It should also show that Stop and Abort on a never-started service do not throw.